The maximum room severity is written as the bare number 9 in several places: the size of the rooms lookup table, the per-severity distribution loop, the starting value of the lowest-severity search, and the severity clamp on rooms. Changing the severity range means finding and editing each one, and missing one breaks things quietly. There should be one shared definition.

Today `LevelData` builds `_RoomsLookup` as a two-dimensional array of `List<Room>` with 9 severity rows. The distribution loop walks `iSev` from 0 while it is below 9. The explorable-room fallback seeds `minSev` with 9 so that any real room severity replaces it. Separately, `Room` clamps `Severity` with `Mathf.Min(Severity, 9)`. All four depend on the same limit but repeat it as a literal, which the "girly hardcoded impl" comment already admits. I'll point every site at a shared `DataLookup.__MAX_SEVERITY` rather than add a local constant in `LevelData`, because `Room` needs the same number and `DataLookup` is where severity data is already looked up.

The values stay the same if the constant is 9. One thing I still need to check: the clamp allows a severity equal to the limit, but the array rows and the loop only go up to limit minus one. So a room clamped to exactly the maximum probably has no matching row in the lookup. A test should check that the array's first dimension equals the loop bound, that rooms at the top severity are distributed and found, and that the `minSev` sentinel still returns the lowest explorable severity.